The calculation code still imports data-layer namespaces, such as the APP2 database and enum namespaces, and many other `using` lines it no longer needs. I want these dependencies gone so the calc library compiles without them. The hub and flange results must stay exactly the same.

This file pulls in `ValmeDor.Data.DataBase.APP2` and `ValmeDor.Data.Enums.APP2_2025_SI` for one reason: to compare `CodeCalc.FlangeConstructionType` with `EnumFlangeConstructionType.WithoutHub` when it sets `IsThereNoHub`. That flag is true only for a WithoutHub construction whose `g1` equals `g0`. When it is true, `Xh` is fixed at 2. Otherwise `Xh` is `h / h0`, which is null if either value is null.

I could copy the enum into the calc project, but that would duplicate a data type. Instead I'll have `CodeCalc` answer the question itself through `IsWithoutHub`, so this file never touches the enum. I need to confirm that `IsWithoutHub` gives exactly the old comparison, and that nothing else in the file uses those namespaces. The `g1 == g0` check and the nullable `bool?` stay as they are.

The other files mostly drop `using` lines that look unused, though a few add `using` lines. Each one still needs a build check. A test should pin down three cases:
- WithoutHub with `g1 == g0` gives `Xh` = 2.
- Other construction types, or `g1 != g0`, give `h / h0`.
- A null `h` or `h0` gives a null `Xh`.